The SDK helper file holding the device logout-and-wait step and the guarded device login step no longer lines up with the rest of the project. It still asks for the `LoginMode.PublicAssist` login handle in both places. It also carries many `using` directives for Hardware, VMController, Thumbnails, Upgrade and similar namespaces that it probably no longer needs. Both steps should use the login mode the project now intends for this work, and the file should import only what it uses. That keeps the build clean and keeps logout and login acting on the same handle.

One flow reads the negation of `_bIsLogout` from the device's `DevFlagsFromVMS` into `bHasNotLogouted` and sleeps for 1000 ms, because the device does not log out at once. It then calls `LogoutDevice` with `LoginMode.PublicAssist`, and waits further if the device was still online. The other method calls `GuardDeviceLogin` for the same kind of handle, with `nRet` starting at 1. Any nonzero `nRet` goes straight back to the caller. Both calls name `PublicAssist`. Other files in this change rename constants, for example the error code now comes from `ALVOVIA_RESULT` and the privilege value is now `PrivilegeIndexValue.Admin`. So `PublicAssist` is probably stale in the same way, and `LoginMode.Final` is the mode that should replace it.

I change both call sites together. The logout step has to drop the handle that the guarded login creates, and mixing modes would leave one handle open or close the wrong one. I reject `LoginMode.LoginForPlay`, even though the account-switch window uses it. It is a different handle, likely the one for playback, and tearing it down here could disturb an unrelated session. The remaining arguments stay as they are.

`ChooseLoginMode` picks the handle and logout flag from the mode. I still need to check that it maps `Final` to a real handle, otherwise `CheckIsLogined` would report the wrong state. I am also trimming the unused `using` directives, and before removing each one I need to confirm nothing in this file still depends on it. A test should pin three things: a login through this method followed by the logout flow releases exactly that handle, a login failure code still reaches the caller unchanged, and a play handle on the same device is not touched.